When a page size below the minimum of 260 x 350 is typed into the property grid, the check looks at the tab control's current size rather than the value just entered. A small value can then be stored as is. Even when the grid corrects a too-small side to the minimum, the saved form keeps an uncorrected size. Entered sizes should be judged by their own values, and the saved size should match what the grid shows afterward.

Right now the size check tests tabControl1.Height and tabControl1.Width. Those are the control's sizes from before the edit, not the new values in Tabprop. If the control is already large and someone enters a height of 100, the check passes and tmp takes the 100 straight from the grid. In the else branch, Tabprop is corrected and the grid refreshed, but tmp is never given the corrected values. So the stored form can differ from what the grid displays. One cause is that the wrong object is compared. I'll test Tabprop.Height and Tabprop.Width in all three conditions. At the end of the else branch I'll copy Tabprop's final height and width into tmp, so the stored value is the one the grid shows.

A test should first make a valid edit, such as 300 x 420, and check that it is stored unchanged. It should then set the page height to 100, run the grid edit again, and check that both the tab control's height and Form0's height come out at 260. I expect the tab control to follow Tabprop, but that still needs to be confirmed.